When a dropped exam file fails to load or is refused, only the file path and name go back to their earlier values. The previously open exam, its private key and its admin creation date can be left half-replaced. A failed drop should leave the earlier exam fully intact.

Before reading the dropped file, the handler saves filePath and safeFileName. It then restores them in two places. One is the catch inside the Task.Run, which also clears dragdropFileSuccess and sets status to 1. The other is the later branch that hides pnLoading and returns. The load probably assigns exam, privateKey_ExamEncrypt and create_date_admin as it goes, but none of those is saved or restored. So a failure partway through leaves the path pointing at the old file while the exam fields may hold the new, broken data. Any later save would then mix the two.

I'll take copies of exam, privateKey_ExamEncrypt and create_date_admin next to the existing path copies. I'll restore them at both rollback sites, so every failure path behaves the same. Restoring whole references is enough if the loader replaces exam rather than changing it in place, which still needs a look. A test should open a valid exam, then drop a file that throws during load and one that is refused. It should check that all five fields equal their earlier values.